The focus point strategy parameter is checked for NaN by turning the value into a string and comparing it with "NaN". That check is fragile and indirect. Invalid values must still be replaced reliably, using a direct numeric test, in both view models that validate this parameter.

Right now, after ObjectToConverters.ObjectToDouble converts focusPointStrategyParameter with 0.5 as the default, the code decides whether the value is NaN by calling ToString() and comparing the result with "NaN". It does this because the range checks below, less than 0.0 and greater than 1.0, are always false for NaN. The string comparison depends on how the value is formatted, and ToString can depend on culture, so it is an odd and fragile way to detect a numeric condition. I'll cast the field to double, as the range checks already do, and pass it to Double.IsNaN.

The field appears to hold an object, so the cast assumes ObjectToDouble always yields a boxed double. That is probably true, and the existing range-check casts already rely on it. The other view model runs the same check for the OnionSkin and FocusPointDensity strategies, so I'll change it the same way. I'll also reword the comment so it no longer says NaN is caught through its string. A test should confirm that NaN and 1.5 are both replaced with 0, and that 0.0, 1.0 and 0.5 are kept unchanged.